The invert-cloud-selection action no longer builds against the current selection-manager and collection APIs, and other files have similar build errors. The project needs to compile again without changing what the action does: inverting a cloud selection and merging duplicate point indices.

Right now the action calls AddToComponentSelection with a named selectionSource argument. That call no longer resolves, probably because the method now also wants a graphical selection method and its parameter naming changed. I pass SelectionSource.User positionally and add GraphicalSelectionMethod.LeftClick. Still to check: how the selection manager treats LeftClick. If it means "replace selection" rather than "add", the inverted set could behave differently.

In the merge loop, pastItem.SelectedIndices.Replace(newIndices) also fails to compile, probably because that collection type has no Replace. newIndices already holds the union of pastItem's and item's indices, so calling UnionWith on pastItem.SelectedIndices gives the same set, e.g. {1,2} and {2,5} become {1,2,5}. A test should pin that merged, duplicate-free result and that the inverted indices end up selected as a user selection.